Several labels are looked up by building a message key from an enum value's default text form. That form does not reliably match the key names in the message resources, so labels can resolve wrongly or not at all. This affects the export item checklists (normal mode and Excel folder mode), the other experiment export window and the run status text. Every enum-based label should go through one shared, dependable way of getting the enum's key name, so these strings show the right localized text.

In this export window the checklist is filled in three places. One is on load, filtered by ExportItems. One is a reload that filters by ExportItems again and resets every check. The third is folder mode, which filters by NPOIExportItems and uses the "ExperExportExcelWindow." prefix instead of "ExperExportItems.". All three build the key as prefix plus x.ToString(). The other export window and the run state text in the run control do the same, the latter with RunState. The weak spot is ToString. Its output is whatever the runtime prints for the value, which is probably not always the name the resource keys were written against. When it differs, GetMessage gets a key it does not know.

I'd rather not patch the resources to follow whatever ToString prints, or special-case single values at each call site. Key naming belongs in one place, so every call will go through I18nHelper.GetEnumName. Its job is to return the name the resource keys use. The prefixes stay exactly as they are, and so does everything else here: the filtering by HasFlag, the all-checked ExportSelectItem construction, and the reload resetting earlier choices. Only the key text changes.

Edge cases: the items come from ExperExportHelper.GetAllExportItems and are filtered one flag at a time. GetEnumName still needs a look to be sure it returns the plain member name for each single flag and each RunState value. The remaining ToString-built keys elsewhere in the project should be switched the same way. A test should check that every export item resolves to a real message under both prefixes, and that every RunState resolves under "RunStatus.".